The report pages compare event states against a bare 96 to decide between passive and active text and images. Other magic numbers are also spread across pages. The threshold should come from the diagnostic layer's named event-state definition, so every page agrees and stays maintainable.

In the DIWA3_E2 page, GetEventStateString returns ID_000046 when EventState is below 96, and ID_000045 otherwise. The image selection picks FilenameImageAktiveTrue when aktive is at least 96. The literal carries no meaning on its own. The same threshold is copied into the VIAB, DIWA3 and DIWA5 pages, so a change to the definition would have to be hunted down in each one. The diagnostic layer already has EventStates with an ACTIV member, so I import VALLAREX.DiagnosticLayer.Defines and compare against (uint)EventStates.ACTIV. In the int-typed image path I use (int)EventStates.ACTIV.

The casts are needed because an enum does not compare directly with uint or int. Behaviour only stays identical if ACTIV equals 96, and I still need to confirm that value in the enum. The comparisons keep their direction: below means passive, at or above means active. A test should pin state 95 as passive and 96 as active, for both the text and the image.